The WS-Discovery response parser is hard to follow because its query results have meaningless names such as aResponse, val and val2. A reader has to go back to each LINQ query to learn that one yields probe matches, one yields ThisModel metadata and one yields the Relationship/Host data. The code should read plainly, with each query result named for what it holds, so that later changes to the metadata parsing are less error-prone. Parsing behaviour must stay exactly the same: the same elements are read, and the same results and exceptions come out.

The probe parser builds a query over ProbeMatch descendants and calls it aResponse, then loops over it to fill response.Probes. The metadata parser builds two queries over MetadataSection elements. The first keeps sections whose Dialect equals DialectModel and projects ThisModel into a WsMetadataResponse; it is called val. The second keeps the DialectRelationship sections, walks Relationship/Host/EndpointReference through XChild, and is called val2. Later, response = val.First() and nameAndworkgroup = val2.First(). Nothing here is broken. The names just say nothing, and "aResponse" is misleading because the sequence holds probes, not a response.

I plan to rename them probeMatches, models and hosts. These names match the element or section each query targets, and they read well at the First() call sites. I am not reshaping the queries, for example by folding the two Dialect filters into a helper, even though the repeated predicate invites it. That would be a real change to the code, and this task is only about readability. I'm leaving nameAndworkgroup alone since its name already says what it holds. The existing comments about First() throwing when no ThisModel or Relationship section exists, and about the discarded instance, stay as they are. Those behaviours don't change.

These are local variables, so nothing outside these methods is affected. I'll make the same kind of cleanup nearby in the same pass: the multicast endpoint should use the WsConstants multicast IP and port instead of repeating the literals, and the message builders can return their strings directly instead of going through a Msg local. Behaviour should be identical throughout. The existing parsing tests, if any cover these paths, should still pass. It's worth adding tests that pin down the output for a sample ProbeMatches reply and a metadata reply with both dialects, plus the exception when a section is missing.